Shared trading setups named as ++ setups ("... Setup (instrument) (time frame) (e).xsetup", optionally with a "Version n " prefix) are read today only as plain setups. Their ++ content is never loaded and never applied to the chart. The provider should recognise these documents as ++ setups, read their richer content, and apply it after the usual instrument and time frame. Every other document should keep loading as a plain setup, as it does now.

Right now TradingSetupSharedData.CreateTradingSetupFromDocument matches the document name against the setup patterns. It builds a TradingSetupSharedData, then sets the instrument, the time frame and, when "v" matched, the revision. Its GetSharedDataContentAsync always reads the document as TradingSetupSharedContent and logs a failure when logError is set. The provider's Parse calls only that factory, so a ++ setup can never exist. SetupSharedData already has the patterns, but its factory and overrides are empty stubs. I plan to make SetupSharedData a subclass that reuses the base class rather than copying its logic. To do that, I pull the content read out into a protected generic helper, GetSetupContentAsync<T>, whose T must be a TradingSetupSharedContent. I also pull the "put on instrument, time frame, version" step out into a protected static Locate that takes a ready-made setup and the match.

The ++ factory first checks IsValidName. If the name does not match, it falls back to the plain factory. If it does, it tries the versioned pattern before the unversioned one, the same order the plain path uses, and passes its own instance to Locate. ProcessSharedDataAsync runs the base step first and then applies the ++ content. That content can come back null after a logged read failure, so ApplyPlusPlusSetup has to tolerate null. Parse switches to the new factory. Tests should pin down four things: a versioned ++ name gets its version; an unversioned one has none; a non-matching name still yields a plain setup; and the plain path behaves the same as before.